When hand position feedback starts from the inactive state, a first good reading shows no icon; only a bad reading moves it out of inactivity. Users who place their hands correctly from the start get no confirmation. A first good reading should show the good icon just as a first bad reading shows the bad one.

OnHandPositionReceived fires Good or Bad on _rateFsm, and the Inactive state only has a transition on HandPositionValueStates.Bad, which jumps to HandPositionStackStates.Bad. A Good trigger from Inactive matches nothing, so the machine stays put, _onEnterState never runs, and no icon appears. The doc comment on OnHandPositionReceived even describes this as the rule. The fix is to give Inactive a second transition on Good that jumps to HandPositionStackStates.Good, using the same OnEnter/OnExit wiring. That is better than special-casing the first reading in the controller, since the state machine already owns this logic.

The comment needs rewording so it says either reading now leaves Inactive. The existing theory test expects an empty result for a lone "good"; it should now expect ShowGoodHandPosition. The test also keeps "bad good" showing good and "bad good inactivity" showing nothing, so returning to inactivity still clears the icon.